In WorldController, the loop that restores saved hexes from the player's data keeps the controller it finds in a variable called `tmp`. The name says nothing about what it holds, which makes the load step harder to read and review. It should say what it is, with behaviour unchanged.

The loop walks `playerStorageSO.ConcretePlayer.Hexs` and looks up each saved hex's `GetHexPosition` in `hexControllers` with `TryGetValue`. A position with no hex in the scene leaves the out variable null, so it is skipped. Otherwise `InitHex` is called with the saved hex. That logic is fine. The only problem is that the out variable is named `tmp`, and a reader has to infer from `InitHex` that it is a hex controller. I am renaming it to `hexController` so the null check and the call read plainly.

I am not restructuring the lookup, for example by testing the bool that `TryGetValue` returns instead of null. That would be a behavioural edit in a purely cosmetic change, so I leave it for a separate one. The variable is local to the loop body, so nothing else needs to change, and no test needs to change. Existing load behaviour should stay the same: missing positions are skipped and present ones are initialised.